Triggering is unreliable whenever the trigger source is not channel 0 or 1, or when a lower-numbered channel is disabled. The trigger search seems to read the wrong channel's samples in that case. Also, the DC offset for a trigger source above channel 1 keeps its 1000 placeholder, so the threshold is effectively the trigger level plus 1000. Triggering should follow the selected source channel's samples against that channel's own measured offset, whichever channels are enabled, so that triggers fire at the level the user set.

In the sampling callback, the trigger search reads `Data[TrigSource, ...]` and compares each sample with `TrigLevel + DCOffset[TrigSource]`, or with 0.9 of the channel's range maximum. The setup code counts only enabled channels into `NChannels`. The offset code assumes `NChannels >= 2` before it computes `DCOffset[1]`. Both point to rows of `Data` being packed by enabled channel, not indexed by channel number. If so, using `TrigSource` as the row is wrong whenever an earlier channel is disabled. Setup also sets every `DCOffset` to 1000 as a placeholder, and the block-mean step before the search overwrites only indices 0 and 1. A trigger source of 2 or higher therefore keeps the 1000 offset.

I'll add a small helper that turns `TrigSource` into its row by counting enabled channels below it in `ChanEnable`. The search will index `Data` with that row. After the existing means for channels 0 and 1, I'll compute the same block mean over the trigger row and store it in `DCOffset[TrigSource]`, so the threshold uses a real offset. This runs before `DacOffsetEvent` fires. The offset array stays indexed by channel number, which matches how `RangeMax[ChanRange[TrigSource]]` is used. The comments about which channels get an offset need to match. The helper loops over channels on every sample; that is cheap, but caching it is possible later.

One edge case: when `TrigSource` is 1 and channel 0 is disabled, the new mean overwrites `DCOffset[1]` with the mean of row 0. That is probably the correct row for channel 1. If the trigger source itself is disabled, the computed row belongs to a different channel; that case still needs a look. A test should disable channel 0, trigger on channel 2 with a nonzero signal offset, and check both the trigger position and `DCOffset[2]`.